Four test classes for the delivery and filling jobs each carry their own private copy of the same helper. It presses a button on the shown view, clicks the requested answer in the modal dialogs that follow, and returns the dialogs' texts. The copies have already drifted: one answers only the first dialog and closes the rest, while the others answer every dialog. I want a single shared way to do this that the test program offers, so every test gets the same, predictable dialog handling and new tests stop copying it again.

Right now each test class, including this one, defines a private `Answer(answer, buttonText)`. It finds the `BabelButton` with the given text among `StandInProgram.Shown(program.ShownView)` and asserts that it exists. It starts a `System.Windows.Forms.Timer` with a 200 ms interval, then calls `PerformClick` on the button, which blocks while a modal dialog is up. On each tick, the timer takes the first modal form in `Application.OpenForms` and collects the texts of its shown controls. If that form has a button with the answer text, the timer clicks it; otherwise it closes the form. The timer is stopped and disposed in a `finally`. Here the copy is called through a fully qualified `System.Windows.Forms.Timer`, while the others use plain `Timer`. That looks like a namespace clash that keeps repeating, and it is another reason to stop duplicating the helper.

I plan to move the helper onto the program object the tests already hold, so each call becomes `program.Answer("Yes", ...)`. A base test class is the other option the code suggests. The program already owns `Press`, `Scan` and `ShownView`, and a base class would force the four classes into one hierarchy. Putting it on the program also keeps call sites short.

The difficult part is the variant with the `answered` flag. It clicks the answer only once and closes any later dialog even if that dialog also offers "Yes". The test that reads "has been created" from the returned texts probably depends on this. I still need to check whether the shared version can adopt one behaviour for every caller, or whether it needs a way to answer only the first dialog. Every caller must keep seeing the same returned texts: the "Complete the delivery?" text, the "Medical gas" text, and the absence of "80022001" in the other test. The four suites, run unchanged apart from the call sites, are the check that the move is faithful. Unused `using` directives left in these classes also need a look.